Several battle flow nodes use local variable names that don't match what they hold. In the camera-move-to-cell action, a `WuxiaCell` looked up by number is called `unit`. Misleading names like this make these nodes harder to read and easy to misuse. Rename them to reflect their contents, with no change in behaviour.

The camera action parses `CellNumber` and on failure returns `Status.Error`. On success it calls `AddEventCell` and fetches a `WuxiaCell` through `GridGenerator.GetWuxiaCellByNumber`. It returns `Status.Error` if that cell is null and otherwise moves the camera to the cell's transform. The local holding the cell is named `unit`, which suggests a `WuxiaUnit`. The same kind of mismatch appears in the sibling nodes: `enemys` holds a list that starts out as all units, `temp` holds split unit ids, and `value` and `value2` hold spawned units.

I'll rename the local to `cell` at its declaration, assignment, null check and `CameraMove` call. I'll apply the same approach elsewhere: `units`, `unitIds`, `enemy`, `unit`. Each is only a local rename inside its method, so control flow, return statuses and calls stay exactly as they are. No new tests are needed. The project compiling and existing flows running unchanged is enough. I'll check that no new name shadows another local in the same scope.